The Plus10Seconds power-up can currently be pressed again right away, with nothing stopping repeated use. It should instead recharge over its casting time, 20 seconds, before it can be used again. The level play test should prove that a second use is blocked until the recharge finishes and that each use spends one charge.

The play-level test gives the user one Plus10Seconds charge. It presses the button, checks that the countdown rose by more than 9 seconds, and checks that the count dropped to 0. With only one charge, the test never checks what happens between two uses. So it cannot catch the missing cooldown. I am raising the starting count to 2 so the second charge can prove the rule.

After the first press, the count should be 1 and the button should not be interactable. After `host.Execute("wait 20")`, pressing the button should succeed. It should then be non-interactable again, and the count should reach 0. Checking `interactable` on the button, rather than only the count, tests what the player actually sees.

The product code that sets the button's interactable state from the casting time still needs a look. It is probably in the summon-item or power-up logic, and may need a change for this test to pass. The wait of exactly 20 seconds may run into a timing edge if the cooldown ends right on that mark, so I should check how the cooldown expiry compares against the elapsed time.